From the sales history, the payment dialog for a sale lets staff view its payments, print its receipt and record another payment while something is still owed. There is no way to cancel a sale from there. A sale entered by mistake, or a sale the customer backs out of, stays active and its articles stay counted as sold. Staff need to cancel such a sale from this dialog, after a confirmation that warns them the stock will be put back. After that the history should show the sale as cancelled, and cancelling an already-cancelled sale should not be possible.

Today FormPaiementAchat opens for a single venteId. It loads the sale and its payments, computes _reste and turns btnOk off once the sale is fully paid. The bottom row holds the receipt button and "Fermer". The dialog returns DialogResult.OK only when a payment has been recorded, so the caller probably reloads the history on OK. The service layer already excludes cancelled sales from the dashboard and the reports. What is missing is a way for the user to put a sale into that state.

I will add a red outline "Annuler la vente" button to the left of "Fermer" and call _venteService.AnnulerVenteAsync with the sale id and the logged-in user's id, falling back to 1 the same way other calls probably do. I rely on the service to set the status to Annulée and return the stock, so the form does not touch stock itself. I still need to confirm what the service does with existing payments. Before the call I ask for confirmation with UIHelper.Confirm and spell out that stock will be put back, because the action cannot be undone from the UI. On success I show a message and set DialogResult to OK, so the existing refresh path picks up the change without a new signal. Errors go to lblErr, as with payments. If the save fails, the unit of work now rolls back tracked changes, so a failed cancel does not leave dirty state for the next save.

The button is enabled only while vente.Statut != StatutVente.Annulee, set wherever the sale is loaded next to btnOk. A paid sale can still be cancelled. The history grid needs to show "Annulée" ahead of the paid/partial logic, otherwise a cancelled but paid sale would read "Payé". A test should cover three things: cancelling sets the status and restores stock; the button is disabled for a sale that is already cancelled; and the history label reads "Annulée" whatever the amount paid.